When a save of a work folder fails part-way inside a subfolder, restoring does not bring back the files already moved out of that subfolder, because the subfolder was never marked as saved. Restore should recover every installed subfolder, so no moved files are left stranded after a failed save.

Right now the save path sets `d.IsOnSaved = true` on a subfolder only after its whole subtree has succeeded. `RestoreWorkDirectory` then recurses only into `infoPath.Directories` whose `IsOnSaved` is set. So when a nested folder's own save fails midway, it stays unmarked, and the restore that runs after the failure skips it. The files it had already moved are never put back. Both comments even describe this gap as intended.

I'll have restore filter on `IsOnWork` instead, so every installed subfolder gets visited whether or not its save finished. Restore for a folder whose files never moved should probably be harmless, but I still need to check that `RestoreWorkDirectory` copes with folders that were only partly moved or not moved at all. `IsOnSaved` stays as the completed-subtree mark. Only the comment that ties it to restore has to go. A test should fail a save inside a nested subfolder after some files have moved, then check that restore returns those files.